The explore result screen no longer lines up with the members that the result, game, menu, window and retry-button classes now expose. It still reads the result data, the menu title, window open state, the player's AP, the retry button type and the explore-end retry flag under older names, so it probably no longer builds against those classes. It should use the current names and behave exactly as it does now: the same bonus and unlock window waits, the same AP-gated Retry button, and the same retry flag handling. The debug variant and other screens are being brought onto the same names.

Today ExploreResultFunction reaches into several shared singletons and UI objects by names that those classes are being moved away from. `_initialize` pulls the result data through `ResultMgr.Instance.ResultData` and sets the header through `Menu.Instance.Title`. The bonus and unlock sub-steps poll `IsActiveWindow` on their windows. The Next/Retry step reads `GameMgr.Instance.ProfileData.ap` and writes `RetryBtn.Instance.mBtnType`. The retry flag sits on `ResultMgr.Instance.SvResponse_Explore_End.is_retry`. None of this logic is wrong. The names simply no longer match the members the rest of the project is standardising on.

The fix is to point each access at its current name: `res_data` for the result data, `getMenuTitle.SetTitle` for the title, `isOpen` for the window state, `user_info.ap` for AP, `ButtonType` for the retry button type, and `temp_info.is_retry` for the retry flag. I am not adding wrappers or keeping the old names as aliases on the managers. The debug subclass and screens like TeamSlPl and TeamRaceEntry are already being changed to these same names, including `getMenuTitle`, `user_info`, `ButtonType` and `isOpen` used as a property. One consistent surface is better than two names for the same member. I should still check that nothing else in the project reads the old names, especially `SvResponse_Explore_End`, because moving `is_retry` onto `temp_info` changes where the start request has to look for it.

Several invariants must hold through the rename. The Retry button is shown only when AP is greater than 0, and it is hidden under the same check. Both places have to read `user_info.ap`, or a show and hide could end up unbalanced. The bonus window step continues only when the window is not open and its GameObject is inactive. I keep both conditions and change only the first. The unlock loop advances `m_unlock_index` once `isOpen` goes false. The retry path sets `is_retry` to true before calling `ExploreMgr.ExploreStartSend`, and the hide step resets it to false. Both writes must go to the same `temp_info` object, or a stale true could leak into a later run.

Beyond this file, the debug subclass needs the matching edits, which are already lined up. I should also look at whatever reads `is_retry` on the explore start side. It probably needs to read from `temp_info` now, or the retry flag stops reaching it.

For testing, the file first has to build together with the debug variant. The behaviour to check covers three things. The title shows ExplorePreparation_Result. With AP above zero, Retry is set to the Explore button type and slides in, then out. With AP at zero it never appears. Choosing retry sets the flag to true right before the start request, and advancing normally leaves it false. The bonus and unlock windows should still block progress until they have closed.